The access group detail panel only lets you edit a group's name and time set. It shows the group's doors and users as fixed lists, so there is no way to add a door or user to a group or take one out from this screen. The panel should list every door and every user, with the group's current members ticked. It should have its own Edit and Apply buttons. While editing, the ticks can be changed, and Apply saves the membership along with the name and time set. Without this, access groups cannot be maintained from the access screen at all.

Today pnlAccessDetail loads the name and time set, then binds grdDoor to Access_GetDoorDisplay and grdUser to Access_GetAccess_User. Both return only the rows already linked to the group. SetEditable toggles the name box and the time set combo, and ApplyChanged saves those two through Access_UpdateAccessGroup. Editing is only reached through EnabledController, which is called from outside the panel. The grids are always enabled but hold nothing to edit, and even if they did, nothing would write membership back.

Membership needs a different data shape: every door and every user, each with a flag saying whether it belongs to the group. I'll add Access_GetAccessGroup_DoorSelection and Access_GetAccessGroup_UserSelection. Each runs a LEFT JOIN from door or users onto accessgroup_door or accessgroup_user, restricted to this AccessGroupID, and returns a Selected column of 0 or 1. The grids bind to those views. The XAML probably needs a checkbox column bound to Selected, plus the btnEdit and btnApply buttons. That needs a look alongside this file. The button captions go through PopulateMultilangual like the existing headers, using "&&Edit;" and "&&Apply;".

For saving, I considered diffing the ticked set against the stored rows and inserting or deleting only the differences. A delete-all-then-insert per group is simpler and matches the "make these the members" meaning. It goes in a shared ReplaceAccessGroupRows that both Access_UpdateAccessGroup_Door and Access_UpdateAccessGroup_User call. Door IDs are converted to ints; user IDs stay strings, since UserID is text. The table and column names are fixed literals from the two callers, never user input. On the panel side, SelectedIDs reads the DataView's underlying table with Select("Selected <> 0") and projects the ID column. ApplyChanged chains the three saves with || on failure, so a failed group update skips the membership writes. The steps are not wrapped in a transaction, so a failure partway through a replace can leave the group partly updated. The returned false at least tells the caller something went wrong.

For the UI, SetEditable now also enables or disables both grids and shows btnApply only while editing, hidden rather than collapsed so the layout doesn't jump. Edit_Click simply calls EnabledController. Apply_Click follows the same guard the rest of the app probably uses: if MainWindow.IsServerConfigurationChange() is false and ApplyChanged succeeds, it calls ShowPanel to reload. Reloading resets isEditing and refreshes the ticks from the database. The class summary should describe the new behaviour.

Edge cases: a group with no ticked doors must end up with no door rows, which the delete-first approach handles when the list is empty. A door or user not in the group must still appear, unticked, thanks to the LEFT JOIN. The Selected column may come back as a long or an int depending on the provider. Comparing with <> 0 in DataTable.Select avoids caring which.

The test should create a group, a door and a user. It should check that the new door appears in the door selection with Selected 0 and that Access_GetDoorDisplay is empty. Then it saves one door and one user and checks that Access_GetDoorDisplay and Access_GetAccess_User each return exactly that row, and that the user selection shows Selected 1. Finally it saves an empty door list and checks the group has no doors again. Cleanup removes the rows it created.